In EndingManager, the timing parameters of the ending's tween helpers are misleadingly named. The image-swap routine and the opening fade-in routine both take a parameter called fadeOutTime, even though neither performs a fade-out. Two section comments also carry a leftover "adone." marker with no meaning. Someone reading or tuning the ending sequence can easily pass or adjust the wrong duration. The parameter names and comments should match what each routine actually does. Behaviour must not change.

Three tween helpers sit next to each other. START_iTween_IMAGESWAP tweens a value from 0 to 1 and drives the periodic image swap. START_iTween_FADEIN tweens from 1 to 0 over the alpha image to reveal the scene. START_iTween_FADEOUT handles the final fade. All three name their duration argument fadeOutTime and pass it straight to iTween's "time" key. The name is only correct for the last one. The other two inherited it, probably through copy and paste. The comments above the fade-in and fade-out sections end with a stray "adone." that says nothing to a reader.

The fix is a local rename: swapTime for the image swap and fadeInTime for the fade-in. I update the single use of each inside its own iTween.Hash. I also trim "adone." from the two comments. START_iTween_FADEOUT keeps fadeOutTime, because that name is right. C# callers can also pass arguments by name, so renaming a parameter affects any call site that names it. The method names stay the same too, which matters because iTween reaches the onUpdate and oncomplete handlers by string name. This fits the tidy-up elsewhere in the project, such as colorDeath becoming colorAngle and the _IS_ITEMSLOT fields becoming _UI_ITEMSLOT.

No runtime behaviour changes, so the check is simply that the project compiles. Running the ending should show the fade-in, the image swaps and the fade-out with the same timing as before.